The status icon's corner popup handles core-utilisation updates and its shown/hidden notifications on whatever thread publishes them. Those events can come from background engine threads and then touch WinForms/WPF controls off the UI thread. They need to run on the UI thread so the popup updates reliably without cross-thread failures.

In the status icon's constructor, EventRouter.SubscribeTo is called for EngineCoreUtilisationUpdatedEvent, CornerPopupShownEvent and CornerPopupHiddenEvent without a thread argument. The handlers, probably including cornerPopupHidden, touch UI state, so their behaviour depends on which thread happens to publish. Core utilisation especially is likely to be raised from engine-side code. Publishers are growing more varied; a task's State setter is about to publish TaskStateChangedEvent on every change, for example. So I shouldn't count on publishers being on the UI thread.

The router already takes an EventSubscriptionThread option, which HotSpotsUpdateProgressEvent uses. Passing EventSubscriptionThread.UIThread is cleaner than having each handler marshal through Invoke. Other UI subscribers need the same treatment, including the status indicator, the test list popup and several hot-spots handlers. A test should publish these events from a background thread and check that the handlers run on the UI thread. It should also check that a Shown followed by a Hidden event still reaches the popup in that order.